The GenericArguments helpers that convert C# type argument lists to VB have meaningless names, such as Copyright_LorriVik_g2176 and Copyright_LorriVik_g2171, and several others are just _gNNNN. Call sites in the type-parameter conversion code therefore say nothing about what they do, and the code is hard to read and maintain. The helpers need names that describe their purpose, used consistently everywhere they are called, with behaviour unchanged.

In this file, TypeParameters calls two GenericArguments helpers in four places. The first turns a C# list like "<int, List<string>>" into "(Of int, List(Of string))" and is applied both to declaration text and to where clauses in ParseWhereClauses. The second splits a list into its trimmed type arguments. The comments on those helpers already describe them, so I am naming them after what the comments say: ConvertToVB for the conversion and GetTypeArguments for the splitting. The unnamed helpers get the same treatment, for example GetTypeParameterClause, GetListContents, SplitArguments and IsTypeParameter. I considered wrapping the old methods in new, well-named ones, but that would leave two names for one behaviour. A direct rename is cleaner.

This is purely a rename. Arguments, return values and the surrounding logic stay as they are, including ReplaceTypeKeywords wrapping the conversion and the position and length adjustments after ReplaceRange. Every caller has to move in the same step, or the build breaks. That includes StatementsCS.ConvertTypeRefs, CecilHelper, and FormatArguments and Convert_Type_Name inside GenericArguments itself. Other odd helper names elsewhere, such as those on the type-name and numeric helpers, are being renamed alongside. A search for any leftover references to the old names is still needed. No new test is required beyond the existing conversion tests passing unchanged. A quick check that "<int, List<string>>" still gives "(Of int, List(Of string))" and that where-clause constraints still parse would confirm the rename changed nothing.